The purchase-verification report compares the expected unlimited-life hours with the life timer actually granted, and it undercounts. Any partial hour on the timer is dropped, so a correct grant can be reported as "saat eksik" (hours missing) and the logged total is too low. The comparison and the logged value should count a started hour as a full hour.

Right now every use of InitScript.RestLifeTimer3 in this check rounds the seconds up to a whole number with Mathf.CeilToInt and then divides that int by 3600. That is integer division, so it floors. A timer of 5400 seconds comes out as 1 hour, not 2. The timer is probably counting down from the moment of the grant, so it almost never sits on an exact hour. That means the OK branch rarely matches, and lifeTotal minus the computed hours usually comes out positive, which reports missing hours.

The fix is to divide first and round up after, Mathf.CeilToInt(RestLifeTimer3 / 3600). This gives a true ceiling in hours. It only works if RestLifeTimer3 is a float, which it probably is, but I should confirm that. If it is an int, the division would still truncate. I have to apply this in the log line, the equality test, both arms of the difference and the "fazla" branch, so they all agree. A test should pin down that 5400 seconds reads as 2 hours, that exactly 3600 reads as 1, and that 0 reads as 0.